The boss attack registrations use bare integer IDs such as 0, 1, 2 and 4 for throwing, shooting and close-range attacks. Nothing ties those numbers to the skill they stand for, so the mapping is hard to read and easy to break when skills are added or reordered. The registrations should name each skill by its meaning, so the code says which slot is which. Attack behaviour must not change. Small redundant temporaries in the same area should be tidied away as well.

In `InitBossPhase`, `bossPhase.AddAttackMethod` is called with literal ints. 0–2 map to `DoAttackThrowing(1..3)`, 4–6 map to `DoAttackShooting(1..3)`, and 3 maps to `DoAttackCloseRange`. The ordering already shows the trap: 3 is registered last, after 4–6, and nothing but a reader's memory says 3 means close range. The same pattern appears in the Kraken child and Iron Man bosses, where out-of-order literals like 9 then 8 make it worse. These IDs probably line up with skill entries configured elsewhere that `PrepareSkillInfos` consumes, so a wrong number silently binds the wrong behaviour.

I'll key each registration by a named enum value cast to int, `BossTrumpSkill.Attack_Throwing_Level_1` and so on. I'm keeping the int parameter of `AddAttackMethod` rather than changing its signature, because it is shared by several bosses and a cast keeps this purely local. The important part is that each enum member's underlying value equals the literal it replaces: throwing levels 0–2, short range 3, shooting levels 4–6. I still need to check how the enum is declared to confirm that. If it isn't, skills get remapped without any error, and that is the real risk in this change.

Alongside this, `ThrowMoney`-style code holds `throwingOrigins[indexOrigin]` in a local `origin` only to pass it on. I'll inline it. The clamp before it stays, so out-of-range indexes still snap to the ends. A useful test would assert that each enum member casts to the expected integer, and that invoking the registered action for each ID calls the matching attack with the right level.